The local variable holding the random token passed to the licensing service client is named `AppToken`. That PascalCase name breaks the local-variable naming convention and says less than the matching parameter on the client. It should read clearly and match how the same token is named elsewhere in the codebase.

In the `ApplicationServiceRegistry` factory for the `LicensingServiceClient`, I create a 20-character random token with `HeaderFactory.CreateRandomToken(20)`. I store it in a local called `AppToken` and pass it as the fifth constructor argument, after the version and the "ptl" application name. The name is PascalCase, which reads like a property or type, and "App" is vague. The proxy client factory already builds the same kind of token under the name `applicationInstanceToken` and passes it to a parameter of that name. Renaming this local to `applicationInstanceToken` makes the two registrations match.

The change is a pure rename of one local that is used only on the next line. The token's length, the arguments, their order and the user-agent callback all stay the same. This is part of a wider naming cleanup, so nothing else in this file has to change. There is no behaviour to pin down in a test beyond the project still compiling.